The dark bomb creature does not stay correctly on its ground box. Instead of staying put inside the box, it snaps to the box's edges. Its starting angle also does not match how the object is rotated in the scene. It should stay inside the box without jumping, and start facing the way it is placed.

At the end of movement, the code clamps `ve.x` between `aa[1]` and `aa[3]`, and `ve.y` between `aa[0]` and `aa[2]`. The swapped order in the fix implies that `aa[1]` and `aa[0]` are probably the larger edges, which `hakokoushin` fills in. `Mathf.Clamp` assumes the min comes before the max. With the bounds reversed, a position below the first argument gets pushed up to the larger edge. So even a creature well inside the box gets yanked to a side. The fix is to pass `aa[3]`,`aa[1]` for x and `aa[2]`,`aa[0]` for y. The other class's `MoveSeigen` has the same reversed clamp and needs the same fix.

Separately, `angle` reads `transform.rotation.z`. That is a quaternion component, not degrees. Using `eulerAngles.z` gives real degrees, though some `men` branches then overwrite it anyway. Tests should pin three things: an interior position stays unchanged, an outside position clamps to the nearest edge, and a 90° placed rotation yields an angle of 90.